The page field on the DRANOVEXData base is named `fu`. The name says nothing about what it holds, so every data class that reads its decoded page through `fu` is hard to follow. It should have a name that says it is the decoded page layout, and every reader, comments included, should use that name.

Right now every data class reads its page values through the inherited field `fu`. That covers the drop-off log and fire counts, the status byte `stateReg` that the five status properties decode from, the CSQ time and code, the VIT samples and ConnectToken's buffer sizes. Doc comments in the extended-layout classes (MortilityData<T>, GPSData_Activity) also talk about "the base page field fu" to tell it apart from their own `_data`.

I'm renaming the field to `pageField` where it is declared in the base class. Every derived class must follow in the same change or the build breaks, and that reaches past the files here. I'll also update the comments so they don't point to a name that no longer exists. Behaviour shouldn't change at all: the same bytes feed the same properties. The existing decoding tests should pass unchanged. A quick check is that status decoding and CSQ_Code get/set round-trip exactly as before.